The repository implementation has fallen out of step with the context and specification APIs it calls. Bulk delete and update need to open their own connection of the same type as the caller's. The SQL building and select calls need to match the current signatures. A FindManyBy that takes countAllItems, skip and take is needed: the short FindManyBy forwards to it, and it should return one page plus an optional count of all matching rows. Bulk inserts can bind parameters that the generated INSERT never names. Updates built from explicit property values should also set those values on the entity.

Today several calls in this class no longer match what they target. CountRows and the aggregate-compute path call D3Specification.BuildSQL with GenerateTableAlias, WithCommandParams and an array from Retrieve.CommandParams. Bulk delete and bulk update build their separate connection with CreateAnonymousConnection(cloned connection string, NewSessionID()). FindById passes its script to AggSelect by the name script. The short FindManyBy forwards to an overload taking countAllItems, an out count, skip and take, and that overload does not exist here.

The ID3Context interface declares CreateAnonymousConnection(Type connectionType, string connectionString). So the bulk paths should pass Connection.GetType() together with the cloned string. The point of the clone stays the same: a new connection, and therefore a new session, so the caller's IDbConnection is never shared with the Task.Run thread. The try/finally disposal stays as it is. BuildSQL now takes useSkipAndTakeFormat, debugMode and the specification's own Parameters, so I pass specification.Parameters instead of going through Retrieve.CommandParams. For FindById I pass skip and take to AggSelect as explicit nulls ahead of the script. A missing id still yields null through FirstOrDefault.

The insert path has a real mismatch. It binds a parameter for every reflected property whose type CanBeDatabaseCellType, except the id property when includeId is false. The INSERT text from GetParameterizedInsert is probably driven by the entity mapping instead. An unmapped scalar property would therefore get a parameter the SQL never mentions, and a complex-type property would be judged only by its CLR type. I will filter against D3Context.EntityMappings[typeof(TEntity)].Props.Values instead. A property qualifies when its Property name matches, it is not IsComplexType, and it is either allowed as an id (includeId) or is not IsPrimaryKey. The mapping is what the SQL generator reads, so the two sets line up by construction. I keep the existing entityId name check as a second guard. I still need to confirm that GetParameterizedInsert uses exactly these mapping flags. Running Any over the mapped properties for each property is linear per property, which is fine for entity-sized property lists.

For the paged FindManyBy, allItemsCount starts as null and is filled only when countAllItems is true. The count is built the way CountRows builds it: the specification's CountRows statement goes through BuildSQL, and its SkipTakeSql runs through ExecuteScalarInt with an empty string array. That way the total covers every matching row, not just the page. The data query uses useSkipAndTakeFormat only when skip has a value, then AggSelect receives skip, take and commandTimeout. One edge needs a look: a call with take but no skip does not get the skip-and-take format, so I must check how AggSelect treats take on its own.

ExecUpdateCommandInternal currently asks GetUpdateScript for onlyChanged output plus the given values. The wanted behaviour is that only the given property values go into the script and are also set on the entity, so I call it with setValues: true. A null script still means nothing is sent. Callers that relied on changed-but-unlisted columns being written should be checked.

Tests should cover several cases. A bulk insert on an entity that has an unmapped scalar property and a complex property must bind exactly the columns in the INSERT, with and without includeId. FindManyBy with countAllItems should return the page and a total equal to CountRows for the same specification, and with countAllItems false the out value should be null. FindById on an absent id should return null. Bulk delete and bulk update should run on a connection of the caller's type, and that connection should be disposed when the statement throws. An update built from property values should leave those values on the entity.